The shared option-type and text-type enumerations now use a new set of member names. The configuration wizard's option view model still refers to the old names. It needs to use the new ones without changing any behaviour.

Today the view model checks whether an option is a yes/no, number, list, article or graphic option, and fetches its required/not-required description texts from the application text store. Each of those checks and lookups should work exactly as before.

This matters because the wizard has to keep building, and the existing tests around option handling should keep passing.

The view model branches on the option's kind everywhere by asking ConfigurationWizardService.IsOptionType with an OptionTypes value. The icon getter returns "None" unless the option is OptionBool. The max, min and step-size getters read the "MaxValue", "MinValue" and "StepSize" properties only for OptionNumber. The selection-mode getter looks at OptionList or ArticleOption. ManageMultiOption computes the list, article and graphic flags from OptionList, ArticleOption and OptionGraphic. The required-state description calls GetLocaleText with TextTypes.Application for its three localisation keys.

The need comes from the enumerations being reworked. OptionTypes now offers Boolean, Number, List, Article and Graphic, and TextTypes now offers Resource for application resource texts. The old prefixed names are probably gone or about to go. If so, this file stops compiling. At best it keeps leaning on names that no longer describe the vocabulary. The same rework touches other enums too: ApplicationViewStates gains ModuleInPortal, ModuleInProject and Wizard, and ReturnGroupTypes gains a new set of values. None of those appear in this view model, so here only OptionTypes and TextTypes matter.

The approach is a one-for-one substitution, keeping every condition, negation and fallback exactly as it is. I am not restructuring the type checks, for example into a single switch on GetOptionType. The surrounding comments rely on specific behaviour. One says non-list, non-article options yield a null selection mode, which makes ManageMultiOption's "SingleCount" check fail for them. Another says the default value is read before the type check. A mechanical swap keeps all of that intact and keeps the change easy to review.

The mapping is where care is needed, because the rework does not read uniformly across callers. The modern catalog view model maps its old checks differently: yes/no to IconOptionValue, number to Interval, and list, article and graphic to ListOptionValue, ArticleOptionValue and GraphicOptionValue. Its getters fall back to default values (DefaultIconType, 0.0) rather than "None", so the two view models are not identical anyway. For this wizard I will use Boolean, Number, List, Article and Graphic, which are the names the wizard's test mock already expects for list and article. I still need to confirm in the enum definition, and in how IsOptionType interprets each value, that Boolean and Number classify the same options OptionBool and OptionNumber did. Otherwise icons or numeric bounds would silently start returning their fallbacks. Likewise, Resource has to resolve the same keys Application did, or the required-state descriptions come back empty.

Other code still needs a look. The wizard's test helper answers IsOptionType by comparing against List and Article, so it has to move in step, or list and article options would no longer match. It still returns ApplicationViewStates.Project from GetApplicationViewState. I should check that name is still valid under the reworked ApplicationViewStates. Any other wizard files that reference the old OptionTypes or TextTypes names need the same treatment before the build is clean.

The tests should pin down four behaviours:
- A list option and an article option both get a non-null selection mode, and every other type gets null.
- ManageMultiOption still builds value lists for list, article and graphic options.
- Numeric options expose MaxValue, MinValue and StepSize.
- A non-boolean option reports "None" for its icon.

A further test that the three required-state keys are fetched with the Resource text type would catch a wrong text-type mapping.